The planar embedding type is called PlanarEmbedding2. The name is vague and says nothing about what sets it apart. It should have a descriptive name that reflects that it holds a planarized embedding. Everything that references it, including the UpwardPlanarizer's Attach and host field, should use that name consistently.

The UpwardPlanarizer takes a PlanarEmbedding2 in its virtual Attach method, keeps it in the protected host field, and reads the graph from it through Graph(). The "2" suffix carries no meaning. A reader cannot tell from the name that this is the embedding the planarizers work on. The fix is a plain rename of the type to PlanarizedEmbedding. I am not adding a wrapper or alias, because keeping two names alive would keep the confusion.

Because Attach is virtual and overridden, the subclasses have to change in step or the overrides stop matching. That covers UpwardOrientation, which writes to host, and probably SelfLoopStage, which constructs its own embedding. The other IEdgeSource implementations, casts from GetBaseGraph, constructors, fields and the EdgeContext accessors also need the new name. No behaviour changes. A full build is the real check, and existing layout tests should give identical results.